The music switch in the settings panel does nothing when tapped, so players cannot turn the background music off or back on from it. Tapping it should mute the music, darken the button, and keep the music off after a restart, and tapping again should restore full volume. The effects switch should also silence effects immediately when muting.

SwitchMusic is an empty method, so the button is wired to nothing. The effects switch next to it shows the convention: muting uses 0.0001 rather than 0, unmuting resets to 1, and the button turns black or white. For music I don't want to copy that branch's separate PlayerPrefs writes. The music slider already calls AdjustMusicVolume, which sets the music AudioSource and saves the value. So I only set the slider value and recolour MusicSwitchButton, and the save and the restore on restart follow the same single path the slider uses. I decide between mute and unmute from the slider itself, with a value at or below 0.0001f counting as off. That way a player who dragged the slider to the bottom is treated as muted.

In the effects mute branch, Mute is set to true before SetVolume(0.0001f). The expectation is that the mixer's SFXVol reads about -80 right after tapping. Probably SetVolume does not push to the mixer while Mute is true, so I'll swap the order and check SFXManager to confirm. Tests should cover two things. One is that the music slider and the BGMusic volume are both 0.0001 after muting and again after a restart, and that unmuting gives 1 for both the slider and DataManager.MusicValue. The other is that the SFX mixer reads -80 when muted and 0 when turned back on.